The test files label their groups with job numbers ("Jobs 1, 2, 18", "job 3", "8 cards in play") that mean nothing to a reader. Some loops also hard-code counts like 43. The comments should name the features in plain words, and loops should follow their data, so the tests read clearly and stay correct if the data changes.

The header comment of LoadTests opens with "Jobs 1 (start and load), 2 (choose the start country), 18 (save)". The number list goes, and the features stay in plain words: start and load, choosing the start country, the save. The other test classes get the same treatment in their headers and section dividers, so the wording matches across files.

In the army test after World.NewGame(12), the loop over the countries sorted by distance runs from index 8 to a literal 43. That bound only holds while ByDistance(12) returns exactly that many entries. If the list is shorter, the test fails on an index error. If it is longer, the extra countries are quietly left unchecked. Using near.Count ties the loop to the list itself. The tail of the curve, the 100·(i−7)^1.7 branch past index 39, then covers every remaining country. The expected formula stays the same. The card test's loop over quest kinds gets the same fix: it uses quests.Length instead of 10.